The nested enumerator class 쿳 in namespace 쿇 has a Dispose and some other members, but it cannot yet step through anything: it has no current value and no way to advance. It needs to work as an iterator so that code which runs it as a coroutine gets a sequence that ends cleanly.

Today 쿳 says it implements IEnumerator and IEnumerator<object>, yet it has no state field, no MoveNext and no Current. It cannot be run, and that probably breaks the build. A nearby class, 쿲, is being handled in a similar way. It keeps a state field, sets it to -1 once it is done, and hands each step to an inner IEnumerator. I follow the same approach here. An int 쿧 holds the state and an inner IEnumerator 쿉 holds the steps. Both Current properties read 쿉.Current, and MoveNext forwards to 쿉.MoveNext.

There are two edge cases. Once 쿧 is negative, MoveNext must return false without touching 쿉 again. And when the inner enumerator runs out, 쿧 is set to -1 so that later calls stay false. Whatever creates 쿳 has to set 쿉; it is unclear where that happens, so I still need to look at the construction sites. A test should check that the inner values pass through in order, that MoveNext keeps returning false after the end, and that a negative 쿧 stops it at once.